The order-import code uses throwaway names like `tmp`, `temp` and `temp2` for values that carry real meaning. These are the production process identifier and the two sales units looked up when converting an order line to the main unit. When reading the unit-conversion branch it is easy to mix up which lookup supplies the conversion factor and which supplies the target unit symbol. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same queries, same arguments, same quantities and prices.

In the production-order path, each kit in `zestawy` gets a fresh value from `IDENTITY_GET_NEXT_VALUE 'ZLECENIE_PROC'`. That value is held in `tmp` and passed as the last argument to `JL_WdrozenieProdukcja_F`, next to `prodId`, which comes from the `'ZLECENIE_PROD'` counter. So `tmp` is the process id of the production order, and calling it `idProcesu` makes it read alongside `prodId`. It is only used once, inside the loop, so renaming it affects nothing else.

The unit-conversion part is where the vague names really hurt. When `PrzeliczajNaGlownaJednostke` is set, the code calls `znajdzDomyslnaJednostkeSprzedazy` twice. The first call passes `dane.Ustawienia.DomyslnaJednostka`, so it returns the configured default unit. The second call is the overload without that argument, which I take to return the product's main unit. If the line's `JMs` matches the default unit's `SKROT`, ignoring case, the line switches to the main unit's `SKROT`. The quantity is multiplied by the default unit's `PRZELICZNIK`, and both prices are divided by that same factor. With `temp` and `temp2` you have to trace back to the calls to see that the factor comes from the first lookup and the symbol from the second. I'll name them `jednostkaDomyslna` and `jednostkaGlowna`, matching the setting name and the existing comment about converting to the main unit.

In the `else` branch, when `CzyJednostkaSubiekta` is set, a separate `temp2` holds the result of the lookup with `"podstawowa"`, and its `SKROT` overwrites `JMs` if it is non-empty. That variable lives in a different scope from the first `temp2` and means something different, which is the core reason not to keep the generic name. I'll call it `jednostkaSprzedazy`. I'm keeping it distinct from `jednostkaGlowna` because the two blocks are sibling branches; even if the compiler would allow reusing the name, the lookups differ and one name should not suggest they are the same thing.

I considered going further and pulling the conversion into a helper, or caching the lookups. I decided against it. This change should be a pure rename that a reviewer can verify at a glance. Restructuring would mix a behaviour-sensitive refactor into a readability fix, and the conversion arithmetic, especially which `PRZELICZNIK` is used, is exactly what must not move. The null checks, the `String.IsNullOrEmpty` guard, the case-insensitive comparison and the use of `PRZELICZNIK.Value` all stay as they are. Any existing edge cases, such as a null `PRZELICZNIK` or a null `lineP.JMs`, behave exactly as before, and I'm not touching them here.

Nothing outside these blocks should refer to these locals, because they are declared inside loop and branch bodies. The compiler will catch any leftover reference. Before renaming I still need to check that `idProcesu`, `jednostkaDomyslna`, `jednostkaGlowna` and `jednostkaSprzedazy` don't clash with names already in the enclosing method scope, since C# rejects a local that shadows another one in an enclosing scope.

For tests, a rename should leave outputs untouched. The useful check is a regression on line conversion. With `PrzeliczajNaGlownaJednostke` on and a line in the default unit, the line should end up in the main unit, with quantity times the default unit's factor and both prices divided by it, so the line value is unchanged. With `CzyJednostkaSubiekta` on, `JMs` should become the "podstawowa" symbol. The production path should still pass a distinct process id per kit to `JL_WdrozenieProdukcja_F`.